The start-replacement business code no longer builds against the current message and needle-data APIs. The 1x1 variant error message is built without the argument its constructor now needs. The loop-row search asks for the front colour-index data under a data kind that does not match that type. Both should build, and the search should read the right buffer.

Right now the else branch records a variant error by constructing RST_KeVariantError1x1Message with no arguments. The constructor now takes one parameter. I have no extra context to give at this point, so I pass null. That keeps the message as plain as it is today. I still need to check that the message class handles a null argument when it builds its text. The same constructor change hits other message types in neighbouring code, such as RST_KeNotCheckedOrInvalidMessage and RST_StartWithWrongFabricTypeMessage, so those call sites need the same null argument.

The second problem is in the search for lastRowContainingTheLoop. It calls GetOrDefault<INeedleDataColorIndexFront> but passes NeedleDataKind.NeedleColorPalette. The requested type and the kind disagree, so the lookup probably fails or returns the wrong buffer. I switch the kind to ColorIndexFront so it matches the interface. I am not casting the result, because that would only hide the mismatch. Other needle-data lookups in nearby files also need their kinds aligned, for example FormFlags, KeOffsetX and the front/rear action kinds.

A test should check two things. The search must return the last element row whose front colour occurrences include key 207 or 210, and null when no row does. The 1x1 variant error must still be recorded on the state.